The SQLite helper's reader-returning methods leave connections open. When a caller gets a reader from ExecuteReader, it opens a connection that nobody ever closes: closing the reader does not release it. ExecuteDataSet has the same problem, because the reader it consumes internally is closed but its connection is not. Over time this piles up open connections and can keep the database file locked. What we want is for the connection to be released as soon as the reader is closed, whether the caller closes it or the helper does internally.

Right now each reader path creates a connection, runs PrepareCommand, and calls cmd.ExecuteReader() with no behavior argument. The connection has to outlive the method because the reader still reads through it, so it can't be disposed there. The catch block only closes it when something fails before the reader is handed back. On success there is no later hook that closes it, so the connection leaks whenever the reader is closed. The doc comment even says it "stays open until the caller releases it," but a caller holding only a reader has no handle to the connection.

The usual fix for this pattern is to pass CommandBehavior.CloseConnection to ExecuteReader. That ties the connection's lifetime to the reader, so closing or disposing the reader closes the connection. I'd rather do that than return the connection alongside the reader or make callers manage it. The CloseConnection behavior keeps every existing signature. I'll apply it to both ExecuteReader overloads and to ExecuteDataSet. In ExecuteDataSet, converteDataReaderToDataSet closes the reader, so the connection goes with it. I'm assuming that helper really does close the reader on every path; if an exception inside it skips the close, the catch probably still needs to clean up, and I should check that. The failure path before a reader exists keeps closing the connection explicitly. I'll update the doc comments to match.

A test should open a reader, close it, and assert the underlying connection state is Closed. It should do the same through ExecuteDataSet. It should also confirm that a bad command still leaves no connection open.